The error handlers throughout the trade plans block (and the same pattern in other forms and classes) pass the result of Marshal.GetExceptionPointers into modOTError.FilterNativeException from inside a Catch…When filter. On the runtime we are targeting, that call probably is not usable, so the filters themselves can fail and exceptions escape unlogged instead of reaching LogError. Every one of these handlers should keep catching and logging managed exceptions as before, without depending on native exception pointers, so that errors in simple getters, load/save and edit routines are still recorded rather than surfacing unexpectedly.

Today every method in CBlockTradePlans (Name, Description, LongDescription, the Symbol, Timeframe, AcceptsMultipleConnections, HasTracks, HasVote, HasFilters and AllowedAsLastBlock getters, the load and save routines, EditSettings and the rest) wraps its body in a Try whose Catch carries a When clause. That clause calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef sNativeInfo string. When the filter returns true, the handler calls LogError with the managed stack plus whatever native info the filter wrote. In this file the call is written without parentheses, while elsewhere it appears as GetExceptionPointers(); both forms evaluate the same thing.

The trouble is that GetExceptionPointers is a Windows/.NET Framework facility and is probably unsupported on the runtime we are moving to. That matters more than usual because it is evaluated inside an exception filter. If evaluating a When expression throws, the runtime treats the filter as false and keeps searching for another handler, so the original exception leaves these methods unlogged. A one-line property getter such as HasVote would then propagate an exception to its caller instead of quietly logging it and returning a default, which is a real change in behaviour for the callers that rely on that.

The smallest fix that keeps every handler's shape is to pass IntPtr.Zero as the pointer argument. I considered taking the When clause off entirely and catching unconditionally, but FilterNativeException is also what fills sNativeInfo, and its return value controls whether we catch at all. Keeping the call preserves whatever decision logic it has and whatever text it can still produce without a pointer. Introducing a new helper would also mean touching the module's contract for no real gain. A single, mechanical substitution is easy to review and to apply consistently in this class's other partial file, in frmDirectX, frmTimeframes, and the rendering class that calls VTBase80.modOTError by its qualified name.

The edge case I have to confirm is how FilterNativeException treats a zero pointer. If it dereferences the pointer or tries to build a context record from it without checking, it would now throw inside the filter and we would get exactly the failure we are trying to avoid. I still need to look at its body and make sure it returns true for a zero pointer and leaves sNativeInfo either empty or holding a short note. Without pointers the "NATIVE EXCEPTION INFO/STACK" section of the log will probably be thinner; that is acceptable, since the managed ex.StackTrace is still written.

Nothing else in these handlers changes. The LogError arguments stay the same, including the final Boolean, which is False in this class and True in several frmTimeframes handlers. The Try bodies are untouched, including the places where LoadSettings or EditSettingsEx are called and where oADO is closed and disposed. I should search the solution for any remaining GetExceptionPointers use, with or without parentheses, so that no handler is left in the old form.

A test should throw a managed exception inside one of these Try blocks and assert that the Catch is entered, that LogError receives the exception, and that the method returns its default rather than propagating. A second check should call FilterNativeException directly with IntPtr.Zero and assert that it returns true without throwing and leaves sNativeInfo as a usable string, so that the filter cannot later start failing quietly.